Several room constructors use local variable names that are misleading or meaningless. A fence is called f2 even when it is the only fence in a room. A purely decorative FallBush is called unreachableDestination, and other setup code has similar names that say nothing about what they hold. Anyone reading or editing room layouts has to work out what each object really is. The wanted outcome is that each local is named after the object it holds, with no change to what the game places or how it looks.

In this file, two yard-front constructors each build one Fence from "FrontFence" with 11 segments, depth 0.91, and its start and end caps turned off. Both store it in a local named f2, which suggests a second fence that doesn't exist. The first constructor also places a FallBush at EndX minus 45 pixel-scale units, sitting on FloorBack, under the name unreachableDestination. That name probably comes from pathing code that was copied in, and nothing here treats the bush as a destination. I'll rename these locals to fence and bush. Every property, coordinate and AddObject call stays exactly as it is. The blockedStart and blockedEnd names already describe their objects, so I leave them alone.

A shared helper for the fence setup is an option, since both constructors repeat it. I'm not doing that, because the goal is readability with no behaviour risk, and the two constructors pass different offsets to AddObject. The same cleanup goes into the sibling room files and one UI file. There, the second of two fences becomes fenceR to pair with fenceL, the FallBushes become bush, a CandyBowl stored in blanket becomes candyBowl, and a HorizontalStack called children becomes row, so it can't be confused with its Children property. In the stack case, every reference has to be updated together, or the build breaks. No tests are needed beyond a successful compile and a quick check that the rooms look the same.